When the homework page is reused for a second course, the questions, menu and progress bar from the earlier course stay on screen. Opening an elective exam after an earlier homework can therefore still show the old questions. Each load should show only the current course's content.

The homework page's load routine, which sets m_courseName, bExam and domainId, clears Body and optionlist before it fills in new content. It does not clear questContainer, menu or f, and it leaves progressbar visible. The page instance stays alive under Login and is reused, so a later exam load probably appends its questions next to the previous course's questions and buttons. That is why the earlier homework text can still appear once "Excel 数据分析" opens. I'm resetting all of these containers at the same point where Body is already cleared. That is simpler and more complete than disposing the page or rebuilding it for each course.

In the study test, right after the exam header "共4题，100分，计时00:30:00" appears, I'm adding an assertion that the screen no longer contains "企业使命回答的是什么问题？", which is a question from the earlier homework. This pins down that this question from the previous load does not survive.